Several scripts wrap simple branches in bare brace blocks that hold a temporary local with an unclear name, such as scope5 in Enemy_Health3 and scope1 through scope5 in the menu scripts. These blocks make simple level-unlock and sound-toggle logic harder to read and review. Flatten them into plain if/else-if chains that test the value directly. Behaviour must stay the same: beating Level1–Level4 raises "unlocked" to at least that level's number, and other scenes leave it alone.

In Enemy_Health3, once the audio is stopped and bestScore() has run, the code opens a bare block and stores Application.loadedLevelName in a local named scope5. It then compares that against "Level1" through "Level4". Each match sets "unlocked" to Mathf.Max of the level number and the stored value, so progress never goes down. The block and the oddly named local add nothing. I will remove both and compare Application.loadedLevelName directly in each branch. I keep the comment, the order of the branches and the Mathf.Max calls exactly as they are. I could have kept one local with a clearer name. I am choosing direct calls so this file matches the same clean-up in GameoverGUI2, missionComplte1 and similar scripts, where PlayerPrefs.GetInt("ON") is called inline in each branch.

The one change in meaning is that the value is now read more than once. The scene name will not change within a single call. The "ON" pref could only differ between the two reads if something wrote it in between, which probably does not happen on this path. Other scripts with the same pattern still need a look. For testing, finishing each of Level1–Level4 should raise "unlocked" to the level number only when it is lower. A finish in any other scene should leave "unlocked" unchanged. The sound toggle should still play when "ON" is 0 and stop when it is 1.